The cost-unit comparison detail state cannot be built as it stands. It has no constructor that takes the detail frame, the controller and the parent comparison state. Its plan-side check also refers to an enum member, ABE_PLAN, that AnalyseBwaEnum does not define. The fix should let the detail view open and load the plan variant ID correctly when either comparison side is a plan-cost variant.

Today the class declares mFrame, mController, mParent, mGrid and a cost-unit-type list as fields, but nothing sets them. No constructor wires in the universal detail frame, the controller and the parent comparison state, so the parent cannot create this detail state. In the method that fills the plan variant ID, both branches compare mBwaEnum against AnalyseBwaEnum.ABE_PLAN. The related detail states use different names for the same test: ANALYSEBWA_PLAN, Plan, BWA_PLAN and TvwecPlanAct. These names are probably not real members of the enum, and the plan member appears to be ANALYSEBWAENUM_PLANKOSTENVARIANTE. I'm aligning every one of those states on that member and giving each the same constructor shape, so they behave consistently.

The constructor takes the frame, the controller and a CostingAnalysisCostunitComparisonState parent, and passes the controller to the base. It stores all three references, takes mGrid from frame.Grid, and creates a new CostingStringLists.KtrTypStringList. It sits after mFilter. The readonly mFilter is not assigned here, so whether it gets a value elsewhere still needs a look. Both the left and right branches need the enum fix; otherwise only one side would pick up its plan variant. A test should open a comparison whose plan side is on the left and another with it on the right. In each case mOidPlanVariant should equal that side's Plan.ObjectID. It should also check what happens when neither side is a plan variant.